Several batch endpoints are compiled out of the batches controller, so clients get nothing at those routes: registering biometric consent for an electronic-signature batch, listing documents of ongoing signature batches, cancelling a batch, fetching a signature batch's completed documents, and creating a public electronic-signature batch. They were held back while their service methods were missing. That is no longer a reason to keep them out, so they should be reachable again. Creating a public batch should also resolve the group-link ticket normally instead of always forcing a new one.

Right now the controller wraps five actions in conditional-compilation blocks whose symbols are never defined: BATCH_BIOMETRIC_CONSENT, ONGOING_BATCH_DOCUMENTS, CANCEL_BATCH, PUBLIC_BATCH, and one of the two CERTIFICATE_BATCH blocks, the one around the "signatures/{id}/completed-documents" GET. Four of the comments give the same reason: the DocumentBatchService method the action calls did not exist. So the build leaves these routes out. A client calling "electronic-signatures/{id}/biometric-consent", the POST for ongoing batch documents, the cancel action, "public/electronic-signatures" or the completed-documents route gets nothing back.

The reason for the guards is gone. RegisterElectronicSignatureBatchBiometricConsentAsync, GetSignatureBatchesDocumentsAsync, CancelBatchAsync, GetBatchCompletedDocumentsAsync and CreatePublicElectronicSignatureBatchAsync should probably now be on the service. Before I remove any guard I still need to open the service and check each name, its parameters and its return type against the call here. Otherwise the build will tell me. I want to delete the guards outright rather than define the symbols in the project file. Defining symbols would leave dead markers behind, and the comments saying the methods were "written nowhere" would become wrong.

The completed-documents action needs care. It shares the CERTIFICATE_BATCH comment with the certificate-batch writer block just above it. That writer block stays guarded, because its comment also says the request models hold nothing to write certificate batches from. The completed-documents action only reads: it loads the batch and calls GetBatchCompletedDocumentsAsync(batch, true). It does not depend on creating certificate batches, so I open it and leave the writer block alone. BATCH_DOCUMENT_LIST and the other still-guarded block above CANCEL_BATCH also stay as they are, since their missing pieces are a separate issue.

The public creation action also calls documentService.ResolveGroupLinkBatchTicketAsync with forceGenerate: true. For anonymous public creation, the ticket should be resolved the same way the rest of the code resolves group-link tickets, not regenerated on every call. So I drop the named argument. I need to confirm what the resolver does with its default, and whether it still takes that parameter at all, because the call has to compile against its current signature. Everything after that stays the same. The resolved ticket is written back onto request.Ticket, the batch is created from the request, and the model is built with GetElectronicSignatureBatchModelAsync(batch, request.Ticket). As the comment notes, that differs from the authenticated path.

Nothing else in this file needs to change. The attributes on the reopened actions remain as they are: AllowAnonymous where present, and the "FixedRequestsWindowPerIP" rate-limit policy. The biometric-consent action still hands base.RemoteIpAddress to the service along with the consent data. The ongoing-documents action stays a POST so request.DocumentIds travels in the body. Cancel still calls CancelBatchAsync and then returns modelConverter.ToModel(batch).

Tests should cover each route now being reachable and reaching the service with the expected arguments. Biometric consent should pass the id, the request and the remote IP. Cancel should return the converted model of the batch it was given. Completed documents should call the service with true. For public creation, a test should check that the ticket resolver is called without forcing generation and that the resolved ticket is what gets passed on when the model is built. It is also worth checking that the routes still behind CERTIFICATE_BATCH and BATCH_DOCUMENT_LIST stay unavailable.